The expression JSON converter has two output problems. A class-level generic parameter, such as T of a generic type, is written with its declaring type as though it were a nested type. A standalone expression write produces fragments that are not wrapped in a JSON object. Output should be well-formed and describe types correctly.

The type-writing path checks `value.DeclaringType` and, when it is non-null, recurses outward as though the type were nested. A generic parameter declared on a class also has a non-null `DeclaringType`, the generic type that owns it, so it gets written as if it were nested inside that type. That is wrong. I exclude types where `IsGenericParameter` is true and `DeclaringMethod` is null, which is exactly the class-level parameter case. Method-level generic parameters keep going down the existing path, and I have not changed how they are handled.

The inner converter's `Write` forwards to `_owner.WriteExpression` and adds nothing around it. When it is used directly as a top-level converter, the properties come out with no enclosing object. I wrap the call in `WriteStartObject`/`WriteEndObject` here rather than in `WriteExpression`, so any other callers that nest it inside an object they have already opened are not affected. I still need to check how those callers use `WriteExpression`. Tests should serialize a lambda that uses a class generic parameter, and should check that a top-level expression serializes to valid JSON.